The UI tests leave several everyday file operations unchecked. Nothing confirms that undoing a delete brings both files and folders back out of the Recycle Bin, or that emptying the Bin from the sidebar clears it. Nothing checks that answering No to a paste-over-existing-name prompt keeps the existing file, and that undo then removes only the pasted copy. Nor do the tests check that files dragged from another program onto a folder node move in place of the current selection, or that a file renamed over a listed one and the item count in the status bar show correctly.

The delete test today selects one file, deletes it to the Recycle Bin and checks that it lands in the Trash's files folder. It then deletes another file permanently after the one-time warning. It never touches the undo notice, and it never deletes a folder. I want it to delete a file and a folder, "binned.txt" and "Box", together. Then it presses the Undo button on the notice and checks that both are back in the source folder and gone from the Trash. The list goes back to "Box", "binned.txt", "kept.txt", "nuked.txt". After the permanent delete of "nuked.txt" the expected list is the other three, not "kept.txt" alone. The test's name changes to say it also covers undo.

PressNotice picks the first message whose button has the given text. Once a test raises more than one notice with an Undo button, that choice becomes ambiguous, and the wrong notice could be pressed. I give it a second, optional argument: text the notice itself must contain. The default is empty, so existing calls behave as before. The predicate goes into one Func so the wait and the click use the same test.

For paste, I copy "a.txt" and "b.txt" into a folder that already has its own "b.txt" with the content "own". The paste should ask about the name. I wait until a form of type MessageBoxForm is open and click its "No" button through Invoke on that form. That leaves "a.txt" copied and "b.txt" still holding "own". Pressing Undo on the notice that mentions "a.txt" should take back only that copy and leave "b.txt" untouched. This pins down that declining an overwrite does not end up in the undo record as if it had been copied.

The drop test only drops on the Recycle Bin node. I pull the node drop into a DropOnNode helper. It takes a Func<TreeNode>, so the node is looked up and its bounds read on the UI thread. Then I also drop a file from an unrelated folder onto the current tab's own tree node while "kept.txt" is selected. The outside file has to move in, and the selection must not be what moves. That is the mix-up this check is meant to catch.

In the folder-watching test, after the rename I create "newer.txt" and rename it over "named.txt". I use the system's mv, because File.Move, probably like Directory.Move, refuses an existing target. The list should still show one "named.txt", and its tile's preview should become "replaced", the new file's content. Then I add and remove "extra.txt" and check that the status text reads "2 " plus UiStrings.Items and then "1 " plus UiStrings.Item. That way the count follows watcher changes, not just full loads.

The restore test gets a last step: clicking emptyRecycleBinToolStripMenuItemTV leaves the view empty and both the Trash's files and info folders empty. I also drop the Properties test. It only clicks the button, sleeps a second and checks that nothing moved. That proves little and costs a fixed wait. The other test files change alongside, and the behaviours these new checks depend on probably need a look in the program as well.